The window code for uw_query does not build against the current Sybase.PowerBuilder runtime. It still uses older spellings of several enum members. Instance-variable attributes use the variable kind `InstanceVariable`. The command buttons cb_exit, cb_ok, cb_delete and cb_insert set their font charset to `ChineseCharSet`. The dw_seek DataWindow uses the border style `StyleLowered`. The runtime now exposes `VariableTypeKind.Instance`, `PBFontCharSet.GB2312` and `PBBorderStyle.Lowered`. This file should use those names so the project compiles again. The window's behaviour and appearance must stay the same, including the Chinese 宋体 font and the lowered border.

The file declares the uw_query window. Its four instance variables, idw_data, ib_inprocess, is_where and is_oldsql, carry PBVariable attributes tagged with `VariableTypeKind.InstanceVariable`. Each button's constructor sets its font charset with `PBFontCharSet.ChineseCharSet`, and the dw_seek DataWindow uses `PBBorderStyle.StyleLowered`. These are all compile-time references into Sybase.PowerBuilder. If the runtime no longer defines those members, the file fails to build.

The other files I'm updating run into the same problem from different starting points. One uses `VariableTypeKind.INSTANCE` and `PBBorderStyle.STYLELOWERED`. Others use `ChineseCharset` or `GB2312CharSet` for the charset. The names they are all being moved to are `VariableTypeKind.Instance`, `PBFontCharSet.GB2312` and `PBBorderStyle.Lowered`. So the cause is naming drift against the runtime's enum definitions, not a logic bug. I'm moving this file to the same spellings so every window in the project agrees.

I'm choosing GB2312 as the charset because the buttons use the 宋体 face with Chinese captions such as "退出". A Chinese simplified charset is what `ChineseCharSet` meant here, and the sibling windows map their Chinese charset names to GB2312 as well. I considered casting a numeric value into the enum, which one other file had done for a PBDataType. That hides the intent and is being replaced there by a named member too, so I'm using the named members here.

The scope is narrow. Only the enum member names change. The variable names, the class name "uw_query", the PBModifier.DefaultAccess arguments and the empty initializer strings stay as they are. The button geometry, TabOrder, TextSize, Weight, FaceName, FontPitch and event wiring are untouched. So are dw_seek's DataObject "d_retrieve", its scrollbars and its LiveScroll. There are four charset occurrences in this file, one each for cb_exit, cb_ok, cb_delete and cb_insert. I have to catch all of them, because a single leftover `ChineseCharSet` would still break the build. The file may have other windows or controls with similar settings that I haven't checked yet. I should search the whole file, and probably the project, for `InstanceVariable`, `ChineseCharSet` and `StyleLowered` rather than trusting the spots I already know about.

One thing still needs a look. I should confirm that `PBModifier.DefaultAccess` and `PBFontPitch.Variable` exist under those names in the runtime. One of the other files uses `PBModifier.PUBLIC`, so naming may be inconsistent there too. I'm not changing those without evidence. A compile will tell me. A further question is whether the ID strings the runtime uses at load time depend on enum ordinals. If the members were only renamed, serialized values stay the same. If the numeric values differ, stored layouts could shift. That probably doesn't matter for generated constructor code, but it's worth keeping in mind.

For verification, the main check is that the project builds with no unresolved enum members in this window. Beyond that, a test should open uw_query and assert three things. The buttons report the GB2312 charset and render their Chinese captions correctly. dw_seek shows a lowered border. Reflecting over the PBVariable attributes on idw_data, ib_inprocess, is_where and is_oldsql yields the instance kind. That pins down that the rename kept both behaviour and metadata intact.